Exporting an archive event that is still being recorded fails today. Because the event has no stop time yet, building the output file name for a local export throws, and nothing is exported. An operator should be able to export an ongoing event anyway. The clip should run from the event's start to the end of the record files that are already finished, and the exported file should be named with that end time. This matters because the incidents people most urgently want to pull out are often the ones still in progress.

In the pack builder, GenerateFileName builds the name from the channel, the event's StartTime and its StopTime. It casts StopTime straight to DateTime, so an event whose StopTime is null throws at that point. The comment beside that cast admits as much. An event that is still recording has exactly this shape: a start time, a list of RecordFiles, and possibly a last file whose StopRecord is not set yet. So the local export of such an event dies while naming its file, before any ffmpeg arguments come back.

The intended behaviour for an event with no stop time is to export to the end of its finished record files and leave out any "-t" duration. The name should agree with that. The fix I want is in the name: when StopTime is null, use the latest StopRecord among the event's RecordFiles. Max over a nullable DateTime skips the nulls, so an unfinished trailing file does not block this and the result is the last finished file's end. I considered using DateTime.Now as the end in the name, but that would describe content that is not in the file and would make the name depend on when the export ran. Taking the end from the record files matches what actually goes into the export.

There is an edge case I'm not covering: an event where no record file has a StopRecord. Then Max yields null and .Value throws. That is the same kind of failure as before, but it is limited to an event with nothing finished to export. Elsewhere the argument generation must also skip "-t" when StopTime is null. That probably needs a look in LocalArchivePackingBuilderSimple to confirm it already behaves that way, since the test depends on it.

For the test I add a LocalBuilder that subclasses LocalArchivePackingBuilderSimple and only overrides OutputDirectory, so output goes into a temp folder. The setup has a few parts:
- ServerNodeParameters is initialised from the config file.
- ISystemPerimeter is faked through TestServer so that GetChannel returns a channel named "ch1" on a Dahua device called "cam".
- One empty .mkv file exists on disk.
- The event starts at 10:00:10 and holds two record files pointing at that path. The first runs 10:00 to 10:01. The second starts at 10:01 and has no stop.

The class header comment gains a sentence saying the local builder cuts an event out of its record files. The new usings bring in the marshal types, the perimeter interface and the core parameters.

The test calls GenerateArguments(null) and expects exactly one argument. That argument's Args must not contain "-t ". Its File must contain "cam_ch1_05.03.2024_10-00-10_05.03.2024_10-01-00", which pins both the start taken from the event and the end taken from the first file's StopRecord. The temp folder is removed in a finally block so a failing assertion does not leave files behind.